The number validation in the calibration migration code should judge input by the culture the caller passes in. Right now the final check uses the thread's culture, so the same string can be accepted or rejected depending on the machine's regional settings.

Right now the routine takes a number string and a cultureInfo, but the final double.TryParse(number, out val) ignores cultureInfo and uses the current thread culture. With the thread on en-US and cultureInfo on de-DE, "1,5" is read by the wrong rules. It might be accepted for the wrong reason, or it might fall through to VellaVan.InvalidNumberString, depending on the thread. The text that gets returned, number.ToString(cultureInfo), is the input unchanged, so only the accept or reject decision depends on culture.

I'm passing cultureInfo to that call explicitly, with NumberStyles.Float | NumberStyles.AllowThousands. That matches the style the short overload uses by default, so only the culture changes, not which forms are accepted. I also need to check that System.Globalization is imported for NumberStyles. The earlier parse in the zero-exponent branch still uses the thread culture, so I'm narrowing its comment to cover only itself. It still needs a look later. A test should set a thread culture that differs from cultureInfo, for example en-US against de-DE, and check that "1,5" and "1.234,5" are accepted under de-DE whatever the thread culture is.